When the "filter stray images" option (cbGuolv) is on, the product-image download compares each image's width and height against the checkbox value "1" instead of the user's image-size setting (txtImgSetPx). So almost nothing is ever filtered. Small images below the configured size should be skipped.

In the image download path, list_goodsImg is cloned into nj. When cbGuolv is "1", each image's size is read with FilterImage.GetPhotoInfo and dropped if either side is smaller than int.Parse(GetValue("cbGuolv")). That value is the checkbox flag, so the threshold is effectively 1 pixel and real images always pass. The intended threshold is the image size setting, which Form1 hands over as ImgSetPxValue. I will compare against that instead. I will also only filter when ImgSetPxValue is non-empty, so an unset size means no filtering rather than int.Parse failing (probably swallowed by the surrounding try).

The test goes in the existing download scenario. With cbGuolv at "1" and txtImgSetPx at "900", the stub images are all 800x800, so every image should be skipped. After the run, the folder should hold only 商品信息.txt, and the message boxes should stay empty. I still need to check that Form1 actually passes txtImgSetPx through as ImgSetPxValue when the download form opens.